AscArr2Str returns only the first half of the text it is given. For example, an eight-byte ASCII array comes back as four characters. The method should return the full string for its input, because callers need the whole text and not a truncated prefix.

Right now AscArr2Str converts the ASCII byte array to UTF-16 with Encoding.Convert. Then it decodes that UTF-16 buffer with Encoding.Unicode.GetString, passing a count of b.Length. That count is a byte count, and every UTF-16 character here takes two bytes. The converted buffer is twice as long as b, so decoding b.Length bytes yields only b.Length/2 characters. The existing comment even says as much: only the first half gets decoded. The fix is to pass b.Length * 2 so the entire converted buffer is read. I'll also update the comment to match.

Any non-ASCII byte in b is probably converted to a single replacement character, which is still two bytes in UTF-16, so the doubled length should hold. An empty array gives a count of zero and returns an empty string.

A test should check that an N-byte ASCII input gives back a string of exactly N characters with the same content. It should include odd lengths and the empty case.